Each DisposeNative in the interop handle and observer classes carries a comment claiming that a second call does nothing because the pointer is cleared. The method itself does not skip anything: a repeat call still reaches NativeMethods.DeleteRecord, only with a null pointer. The comment should go, so readers are not misled about double disposal. Behaviour must stay exactly as it is.

DisposeNative in NativeFeedRateTypeHandle, NativeFeedRateTypeObserver and the two matching classes in ManagedUI.Interop always calls NativeMethods.DeleteRecord(pPtr) and then sets pPtr to null. FinalizeNative simply forwards to it. The comment above each method says the record is released once and a second call does nothing. The code does not show that. A second call still invokes DeleteRecord, passing null. Whether that is harmless depends entirely on how DeleteRecord treats a null argument, and I still need to check that. The comment reads like a guarantee the method itself does not give, and it is copied four times, so it will drift wherever someone trusts it.

I am removing the comment and not adding a null check in each method, because this task is about not overstating behaviour, not about changing it. A guard would alter the native call pattern, and if it is ever wanted it belongs in its own change. The one-liners, the pointer casts and the constructors stay exactly as they are. The same comment probably appears in other places that follow this pattern, and those need the same treatment so the classes stay consistent. Since nothing behavioural changes, no test should be affected. The existing build and tests only need to pass unchanged.